The code no longer builds because several enum members it uses have been renamed. One of them is the exterior-loop member of `Sys.DrawingProps`, which is now `EXTERIOR_LOOP`. Every reference needs to point at the current member name so the project compiles again, and the outline drawing has to keep the same fill and line style it has today.

This file's drawing code, in two places, calls StandardSetDrawProps with Sys.DrawingProps.ExteriorLoop to pick the fill. The first of those places also reads the line style from Sys.DrawProps.GetDrawProp for the same member before it sets the Z order and builds the outline polygon. The DrawingProps enum now spells that member EXTERIOR_LOOP. Other files are being updated to the new names in the same way, for example ROOF_UNDERLAY, DEFAULT, WALL_OPENING and RIDGE_VENT. So this file stops compiling until its references follow.

The fix is only a rename at each use, with nothing else in the logic touched. I won't add an alias under the old name, because that would leave two names for the same value. Both call sites have to change together, or the build still fails. Behaviour should stay the same, assuming EXTERIOR_LOOP is the same value that ExteriorLoop was. That is worth confirming. A clean build is the main check. A rendering test of the outline would then confirm the fill colour and line style match what they were before.